The compact XML encoder in com.belrabex.util.xml is hard to read and maintain. Many of its locals and one parameter carry single-letter names like a, b, c and d, so you cannot see at a glance what a value means: a child count, an iterator, a begin tag, a flag for whether the tag can be inferred. I want these renamed to descriptive names across the encoding helpers, so the next person reading or fixing this code can follow it. The encoded output must stay exactly the same. This is a readability cleanup only.

The encoder walks an Xml tree and emits a compact text form. In the branch that handles a general element, it counts the element children with countElements, writes the begin tag, then loops over all children. It skips PCData children when the element has element children, and it recurses into the rest before writing the end tag. getBeginTag builds the opening token. For a generic tag it starts empty and adds a backslash plus the encoded name when the node is an mrow under a parent with variable children, then appends "{". For other tags it uses a backslash and the encoded name, with "{" appended when the tag takes variable children. doEndTag rebuilds that string and adds "}" when it ends in "{". doText, doMn and countElements follow the same pattern, and their key values are all called a, b, c or d.

Behaviour is fine. The trouble is that these names hide intent. In the element branch, "a" is a child count and "b" is whether elements exist. "c" is an iterator and "d" is the current child. In doText, "b" decides whether the tag can be left out for single-character text, but nothing in the name says so. In doMn, "b" is the encoded "mn" tag. I'll rename them to match what they hold: nelems, hasElements, it, child, beginTag, tagInferable, tag and count. nelems matches the parameter name that doBeginTag and doEndTag already use, and beginTag matches the method that produces it.

I could also restructure the code: merge the two ways getBeginTag builds its string, or have doEndTag reuse the begin tag instead of recomputing it. I'm not doing that here. Any change in structure risks changing the output, and the aim is only to make the current logic readable. A pure rename keeps every comparison and string literal the same, including the "\\", "{" and "}" pieces and the PCData check. The exact operators also stay the same: the nelems > 0 test, the negation in the child filter, and the Length == 1 checks.

The risks are collisions and missed uses. In doText, the text variable "a" and the parameter "text" both exist. I'm only renaming the boolean parameter to tagInferable and leaving "a" alone there and in doMn, so nothing clashes. In countElements, renaming the iterator to "it" is local to that method. In the element loop, "it" and "child" must not shadow anything in the enclosing method. I'll check that the surrounding scope in encodeXmlImpl declares no "it" or "child". Every reference to each renamed local has to change in the same method, or the code won't compile, so the compiler catches that for me.

The renamed names are all locals or a private method's parameter. Since the parameter is positional in C#, callers of doText need no change unless one passes it by name. That is unlikely, but worth a quick search. No public signature changes, and no other file needs to change.

For testing, the point is that output does not change. A useful check encodes a few trees and compares the result against the current encoder. The trees should cover a generic mrow under a variable-children parent, a tag with variable children, an element mixing PCData and element children, and mn values of one character and of several characters, including an mn that comes right after a digit. Matching output on these pins down that the renames changed nothing.